The mouse-driven level selection script is hard to read and maintain. It is full of noise that hides what it actually does: redundant casts to Component and float, a boxed `true` compared against LerpBool, throwaway temporaries around every position write, a PlayerPrefs value and a string that are read or declared and never used, and imports nobody needs. I want it reduced to plain, idiomatic Unity C# so the drag, snap and tap logic can be read at a glance. The menu has to behave exactly as it does now.

The script's logic is simple, but it is hard to follow. Start measures world units per pixel by raycasting at the left and right screen edges. Update drags LevelSelection by the mouse delta times UPPV3.z while a drag is in progress. On release it either treats a short press as a tap, checking the hit name against "SelectionBar", "CloseButton" or a level, or it steps SelectionPos by 5 toward the drag direction. After that it lerps toward SelectionPos. LoadLevel maps testS to an index and activates PlayCam. The clutter is all mechanical. `object obj = true` exists only so `LerpBool == (bool)obj` can be written, and that test is just `LerpBool`. Each position write builds a float, copies the vector, assigns through a chained expression into num2 and vector or num5 and vector2, and never uses those locals. The Component casts and the explicit float casts on Screen.width and SelectionPos add nothing.

My plan is a strict rewrite that changes no behaviour. For the two position writes I will copy LevelSelection.position, change x, and assign it back. For the drag, `x += delta * UPPV3.z` gives the same value as the old `position.x + delta * UPPV3.z`. For the ease I still read LevelSelection.position.x as the lerp source. I considered folding the whole drag into one Translate call. I'm not doing that, because it would bring in a Space argument and a possible difference from parenting. The copy, modify and assign pattern is the same one the sibling menu scripts are moving to, so the files will stay consistent.

The float casts need care, because dropping them has to leave the arithmetic unchanged. `UPPV3.y / Screen.width` is float divided by int, which promotes to a float division, so nothing truncates. `SelectionPos + Mathf.Sign(...) * 5f` is still a float expression going into Convert.ToInt32, so the rounding stays as it was. Mathf.Abs and Mathf.Lerp accept SelectionPos through implicit int-to-float conversion. `new Vector3(Screen.width, 0f, 0f)` converts the same way. RaycastHit locals passed as out arguments need no default initialisation. I'll rename `b` to `hit` so the tap branch reads naturally.

In LoadLevel, TempS is never used. LevelState is read from PlayerPrefs and then ignored. GetInt only reads, so dropping that call has no side effect. The `text` copy of testS goes away and the switch runs on testS directly. TempI starts at 0 explicitly, which keeps the documented rule that names with no match load index 0. The casts on PlayCam, LevelSelection and `this` before `.gameObject` are redundant, since all of these are already Components.

For the imports, I'm removing System.Collections.Generic, System.Runtime, System.Runtime.CompilerServices, UnityScript.Lang and Boo.Lang.Runtime. Before I do, I need to check that nothing left in the file relies on a helper from the UnityScript or Boo runtimes. The string switch and the Convert call only need System. System.Collections stays for IEnumerator, because LoadLevel is a coroutine. The related touch-based menu, the main menu and the lock script are getting the same treatment. Any remaining files that still depend on those runtimes can keep their own usings.

A test should pin down behaviour rather than the code's form. The cases to check: a drag moves LevelSelection.x by exactly the mouse delta times UPPV3.z; a fast release beyond 15 px, strictly between 0 and -10, shifts SelectionPos by ±5; a slow release more than 1.3 units off the slot steps toward that side; the ease keeps running while LerpBool stays true; and taps on "SelectionBar" and "CloseButton" fade to "Extras" and "Menu". LoadLevel should still pass PR.SetState the index for each "Level-N" name and 0 for a name with no match.